The date-picker helper properties in the shared input views each build their option dictionary in a local variable named `no`. The name is unclear and reads like "no" or "number", so anyone reading or extending the day, month and year lists has to stop and work out what it holds. Rename these locals to say what they contain, without changing behaviour.

There are three getters. One fills a dictionary with days 1 through 31 as strings. One fills months 1 through 12 with month names from `CultureInfo.CurrentUICulture`. One fills years from `DateTime.Today.Year` down to 1900. All three use the local `no`, which says nothing about the contents and is easy to misread. This is a naming problem only. The loops, bounds and values are fine. I am renaming the locals to `days`, `months` and `years` so each getter explains itself.

I am not pulling the three loops into a shared helper. They differ in range direction and in how the label is formatted, and merging them would be a logic change that a readability pass does not justify. The variables are local, so nothing outside these getters is affected. No callers need a look. Existing behaviour should stay the same, so any test should still see the same keys and values: 31 days, 12 culture month names, and years from the current year down to 1900.